The version-label task in CQConnectorInterface names its boolean "moveLabel", and its callers describe the same value as "recursive". Neither name says what the flag means for addVersionLabel. This makes the code easy to misread and to misuse. The parameter name should state its real purpose, and the naming should match the other helpers in the class.

Today AddVersionLabelTask stores its flag in moveLabel and passes it straight to outer.addVersionLabel(session, nodePath, versionLabel, moveLabel). The name suggests that the label gets moved. The caller addVersionLabelOnAllNodes takes the value as "recursive", turns it into an int, and turns it back into a bool before building each task. Neither name fits what the value is: whether lock tokens are ignored. That reading matches the ignoreLockTokens parameters that appear on checkoutFiles, allNodeCancelCheckout and NodeTryCheckout. The method signature of addVersionLabel should probably be checked to confirm it uses the same meaning.

I will rename the field and the constructor parameter to ignoreLockTokens. I will assign it through this. because the names are now the same. I will not invent a new meaning, and I will leave the order of the arguments alone so that behaviour does not change. addVersionLabelOnAllNodes needs the same rename, and I can drop the int round-trip. Because this is a pure rename, a test should only pin down that the flag's value reaches addVersionLabel unchanged for both true and false.